The 3D Secure return handler in the sale-with-pre-auth sample posts to a gateway service URL that is written directly into the code. Pointing the sample at a different environment means editing source. The endpoint should come from application settings instead, so it can change without a rebuild.

Right now `TermURLController.index` builds its `HttpWebRequest` against a literal staging address. Several other sample controllers already read `APIDetails:Username`, `Password` and `VendorID` from `IConfiguration`, so in those only the endpoint is fixed in code. Moving to another host means a code edit, and the literal hosts already differ between samples. I'll read the address from `APIDetails:ServiceURL`, the same key the sibling controllers are switching to, so one setting drives every sample. This controller has no configuration access yet. I'll inject `IConfiguration` through a constructor, keep it in a private field, and add the `Microsoft.Extensions.Configuration` using.

I'm leaving the static `username`, `vendorId` and `txcode` fields as they are. If the key is missing from appsettings, the indexer returns null and `WebRequest.Create` throws, so the settings file probably needs the new `ServiceURL` entry, and that still needs checking. A test should confirm the request goes to the configured URL.